In BlockCell, the ASCII content bindable property is registered under the name "ButtonEnable" even though code reads it through ASCIIContent, and its label is called ButtonEnableLabel. This mismatch confuses anyone binding in XAML or listening for property changes. The property should be registered and exposed under its real name, ASCIIContent, with a matching label.

Right now ASCIIContentProperty is created with the literal name "ButtonEnable". A doc comment explains the consequence: XAML bindings and property-change notifications use "ButtonEnable", while C# goes through the ASCIIContent accessor. The other byte properties all use nameof(...), so this one is the odd case out. The refresh code also writes ASCIIContent into ButtonEnableLabel.Text. I'll register the property with nameof(ASCIIContent) so that its name can't drift from the accessor again, and I'll drop the comment that only excused the mismatch. I'm not keeping "ButtonEnable" as an alias, because two names for one property is exactly the problem.

Anything that binds or filters PropertyChanged on "ButtonEnable" will stop working. I still need to search XAML and handlers for that string and switch them to ASCIIContent. The label becomes ASCIIContentLabel, so its x:Name in the cell's XAML has to be renamed too, or the build breaks. A test should set ASCIIContent through a binding named ASCIIContent and check that the label shows the value and that PropertyChanged reports "ASCIIContent".